When a unit body is built in the scene setup, the SetP component is set up, then fetched again from the body just to hide its EXCoin object. That repeated lookup is wasteful and hard to read. Configure the component through one handle instead, with unchanged behaviour.

Right now the body code adds a SetP component, passes it through Fill, and sets dameAttackHouse to 0.03f on the result, all in one chained expression. The next line then calls body.GetComponent<SetP>() to reach EXCoin and deactivate it. The second lookup exists only because the first expression drops its reference. This probably works, since Fill appears to return the component it was given. Even so, the code does two lookups for one component, and it depends on GetComponent returning the same instance that was just added and filled.

I'll keep the Fill result in a local variable, setp, and set both dameAttackHouse and EXCoin through it. A reader can then see plainly that one object gets configured. It also no longer matters which SetP GetComponent would find if the body ever had more than one. One thing I still need to confirm is that Fill returns its argument, with the same type, and not a copy or some other object. The animator event setup below stays the same. A test should check that the body ends up with dameAttackHouse equal to 0.03f and EXCoin inactive.